The wheel-spin code in the MoveForward script wraps every rotation amount in redundant double parentheses, as in ((speed * Time.deltaTime)), on each of the eight wheel calls. The clutter makes the per-frame update noisier to read. I want those expressions tidied to the plain product, with no change at all to how the wheels turn or how the object moves.

Each frame the update moves the transform forward along z by Time.deltaTime * speed and then rotates wheel1 through wheel8 about their z axes by the same amount. Every one of those eight Rotate calls passes the z angle as ((speed * Time.deltaTime)). The outer two layers of parentheses do nothing: the argument is one multiplication, so grouping cannot change precedence or the float result. This is a readability cleanup only. I could fold the eight calls into a loop over an array, or compute the angle once into a local. The loop would need new fields or Inspector wiring for the wheel references, and either goes past a tidy-up. So I am only removing the parentheses, with the call order and the blank-line spacing between the wheel pairs left as they are.

The position update, the comment saying each wheel spins by this frame's distance, and the later speed-growth logic stay untouched. The note that speed rises 0.1 per frame, tied to frame rate, is left alone on purpose, since changing the logic it describes would alter gameplay. No other code should need to change. A check should confirm that after one frame at a given speed and deltaTime, each wheel's z rotation and the object's z position match their earlier values exactly.